In the kernel density form's execute handler, the local variables have vague names. A single Boolean called `flag` holds the result of every validation and path-parsing call, and the parsed point buffer value sits in a variable called `d`. Anyone reading or maintaining the click handler has to trace each call to work out what these hold. I want these locals renamed so their purpose and type are obvious at a glance, in line with the naming style used elsewhere. The form's validation behaviour must stay exactly as it is now.

Right now `btnExecute_Click` declares `Boolean flag` and `double d = 0`. The buffer text box is trimmed into `t`. Only when `t` is non-empty does it call `CheckTextBoxOfNumber(ref d, txtBasicPoint_Buffer, false)`, and it returns early on failure. `d` then becomes `m_KernelDensity.BasicPoint_Buffer`, so an empty box leaves the buffer at 0. The same `flag` is reused for the band width and cell width checks and for the two `GetDirAndFileName` calls on `OutPath2` and `OutPath1`. Each of those returns early when the result is false. Nothing is broken; the problem is only that `flag` and `d` say nothing about what they hold.

I'm renaming `flag` to `blnResult` and `d` to `dblBuffer`. The type prefix matches a Hungarian-style habit, and "Result" describes what the Boolean actually stores: the outcome of whichever helper ran last. I'll keep a single shared Boolean instead of adding one variable per check. Each result is consumed right away by the `if (... == false) return;` that follows it, so separate variables would add clutter without adding meaning. I'm leaving `BW`, `CW`, `Dir1`/`FileName1` and their counterparts alone to keep this change small, even though they could be named better too.

Because this is purely a rename, I have to catch every use inside the method. Those are the declarations, the ref argument, the assignment to `BasicPoint_Buffer`, and every assignment and test of the Boolean, including the one at the `OutPath1` call with its stray double semicolon, which I'll leave as it is. Both names are locals, so nothing outside the method is affected. No new test is strictly needed. A quick manual check should confirm three things: an empty buffer box still gives 0, an invalid number still stops execution, and a bad output path still aborts.